Calls to `RxEntity.FindByType` and `GetEntityType()` checks still use bare integers such as 0, 1, 2, 4, 6 and 7. In the autoplay nemesis check, the list of type-2 entities is also misleadingly named "players". These call sites should name their entity types, so readers can tell which kind of entity is being queried.

In the map autoplay path, the code calls `RxEntity.FindByType(2)`, stores the result in `players`, and walks it as `player`. It casts each entry to `RxActorState` and looks for actor type 14 to detect a nemesis instance. Type 2 is the neutral entity type, not players, so the naming misleads the reader. The same bare-number pattern appears across the codebase: 0 for heroes, 1 for enemies, 4 for items, 6 for hero spawns and 7 for portals. I'm switching every one of these to the named `RxEntityType` values.

Here I use `RxEntityType.ENTITY_TYPE_NEUTRAL` and rename the locals to `neutralEntities` and `entity`. I leave the `GetActorType() == 14` test and the rest of the loop untouched, since this work only covers entity types. Behaviour must stay identical, so each enum member has to keep the same integer it replaces. That mapping is what a check should confirm, and I still need to verify it for every member.